When the launcher updates itself, the new launcher starts while the old one is still running. It then sees another launcher instance and the self-update fails. The old launcher should get out of the way before the new one checks for a running launcher.

Right now, the self-update method writes the old launcher path and the server launcher version into the config and version files. Then it calls Process.Start on ExePath, and only after that calls Application.Exit. That means the new launcher is alive while this process still has its form open. When the new one checks for a running launcher, it probably finds this one and refuses to continue or misbehaves.

I want to call Application.Exit first and Process.Start second. Application.Exit doesn't kill the process on the spot. It closes the forms and lets the method return, so the start call still runs. The form should be gone by the time the new launcher looks. This is the smallest change to the existing flow.

I should still check two things. First, whether the duplicate-instance check looks at windows or at a mutex. If it's a mutex, it may stay held until the process really terminates. Second, whether any FormClosing handlers do work that could race with the new process.

A test should confirm that the new launcher starts after an update without reporting that another launcher is already running.